The "download colour schemes from the web" action in the colour lab window only clears the scheme list and closes its progress dialog. It never actually downloads anything. It should fetch the online scheme library, with progress and error reporting, before the previous selection is restored.

Right now the refresh handler opens its own progress dialog, clears ColorSchemesCollection, and closes the dialog. The real work lives in LoadStuffOnline, which removes the previous download, shows progress, and reports any updateError through DialogManager.ShowMessageAsync. Nothing calls it from the refresh handler, though. LoadStuffOnline is declared as an Async Sub, so the handler could not wait for it even if it did call it. It would be fire-and-forget, and the code that reselects the last item would run against a list that is still loading.

I am turning LoadStuffOnline into an Async Function returning Task and awaiting it from the handler. The handler's own progress dialog and its Clear go away, because LoadStuffOnline already does both jobs. Any other callers of LoadStuffOnline still need a look so they await the Task and do not drop it. A test should check two things: after the await, the collection is populated before reselection runs, and a download failure surfaces the error message instead of being lost.